When the GC2010 pulse command (for example "Start") is sent to a mapped control name, it always reports success, even if the IO controller refuses one of the writes. Callers need the result to say false when any step of the pulse fails, so that failures are visible.

Today the pulse sets the control param to false, then true after a 500 ms sleep, then false after a 1000 ms sleep. Each step calls _ioCtrl.SetMtdValue and ORs the result into ret. ret already starts true, so the OR can never change it. A mapped name therefore returns true whatever the controller answers, and the existing comment even admits this. Switching the three calls to AND fixes it: ret stays true only when all three writes succeed.

I keep all three writes and the sleeps even after a failure, rather than returning early. That way the output is still driven back to false and does not stay latched on. An unmapped name should still return false as before. A test should make the controller refuse the "on" write and assert that SetMtdValue on "Start" returns false. It should also assert that a normal run still returns true and that the output goes on, then off.